The app's local cache files (course limits, the previous course and hole, the court version marker, court and province lists, pole-button data, the first-run agreement flag, hole positions) are read and written through direct file-helper calls scattered across many pages. I want all of this local persistence to go through one app-owned entry point, so storage behaviour can be changed in one place without touching every caller. Separately, when location tracking starts, voice permission should be requested and voice started at the same time.

Today every cache site calls FileReadWrite.ReadText or FileReadWrite.WriteText directly. In this page that covers UserCourseV2.b, prevCourtHole.b (including the "0,0" reset), and the per-court version file mCourtId + ".htm". That version file is read and trimmed, written with mVerNewData after a download, and blanked with "" when data reading fails so the next check refetches. Other pages do the same for CourtList.b, ProvinceList.b, PoleButton.b, SelectPoles.b, CheckFirst.b, courtNow.b and the Hole_ver_/Hole_str_ files. I route all of these through MyTool.LocalReadData and MyTool.LocalWriteData and keep the argument order of data first, then path. That keeps each call site a one-line swap and leaves the callers' logic alone. I could change FileReadWrite itself, but that helper is probably shared platform code. A project-level wrapper gives one place for local storage without touching it.

The callers lean on the read side returning a usable string. They call Trim() and Split(',') on the result straight away. They also test content.Trim()=="" to detect first launch, and they use length checks such as <= 4 and sVer.Length >= 6 to reject empty caches. So the wrapper has to return an empty string, not null or an exception, for a missing file. Writing "" also has to produce something that reads back as empty, or the forced-refetch path breaks.

BeginLocation now also sends "BeginVoicePermission" and "BeginVoice" with a string sender of "". The platform subscribers need a look to confirm they subscribe with the string type, or the messages go nowhere. Another file flips mbInit's default to false in the same pass; I should check its effect on startup. Tests should pin down write-then-read round trips, a missing file reading as empty, "" overwriting earlier content, and a repeat write replacing rather than appending.